Several syntax-editing helpers in this code-manipulation class silently do nothing or give wrong results. Adding a line break after a block's opening brace has no effect. Looking up the first token followed by an end-of-line never finds anything. Inserting fields into a #region fails. Finding the class at a cursor position returns the wrong node or works on a stale tree. Region names with stray spaces never match. Renaming a static type reference changes nothing. The method list is sorted and given its constructors in the wrong scope. These editor features should do what their names and doc comments say.

Three of these bugs have one root cause. The code treats trivia kinds as if they were token kinds, and it throws away the results of immutable Roslyn operations. After locating the open brace, the brace code builds a token with SyntaxKind.EndOfLineTrivia and calls node.InsertTokensAfter. That kind is not a token kind, and updatedNode is never stored. The fix is to give the brace itself extra trailing trivia, an EndOfLine built from this.NewLineString, and to write the result back into this._root with ReplaceToken. For the same reason, FindEolToken can never match on t.Kind() == EndOfLineTrivia. It has to look for a child token whose TrailingTrivia contains such trivia, and its doc comment should say that.

ReplaceStaticTypeCore is the same story. It walks ChildNodes, checks tokens for SyntaxKind.TypeParameter, which is a node kind, and discards the return of ReplaceToken, so the recursion is wasted work. I plan to collect the NameSyntax and MemberAccessExpressionSyntax descendants whose text equals typeNameOld. I replace them in one ReplaceNodes call on this._root, parsing typeNameNew as a name or an expression to match each one and keeping its trivia. One pass handles nesting correctly where manual recursion would not. Nodes are gathered from syntaxRoot but replaced in _root, so those two must be the same tree. I still need to check the callers to confirm they pass _root.

AddNodesToRegion calls InsertNodesAfter(region, fields). A RegionDirectiveTriviaSyntax is structured trivia, not a member in a node list, so the insert cannot work. I take the token that carries the region in its leading trivia and split that trivia just after the directive. From that token I find the nearest enclosing class whose open brace ends at or before it. I count the members that start before the token to get the insertion index. The first inserted field takes the trivia up to and including the region, and the original token keeps the rest. Then I swap in the rebuilt class and normalize whitespace as before. This beats appending at some arbitrary spot because the fields land right under the #region line. It also covers the case where the region sits before the class's close brace and no member follows. If the region lies outside any class, First will throw, which I think is acceptable.

GetSyntaxNodeAtPosition reads this._syntaxTree.GetRoot(), which ignores edits already made to _root. It also picks the first node with SpanStart > position, meaning the node after the cursor rather than the one containing it. Switching to this.SyntaxRoot and testing Span.Contains(position) over the descendants in reverse order puts the deepest, latest-starting nodes first. The ancestor walk then finds the innermost class around the cursor.

Two smaller fixes remain. The region-name normalization has its condition inverted: it trims only when the name is whitespace. Negating it makes real names with padding compare correctly. In the method-list builder, the Sort and the constructor insertion sit inside the enclosing block. That can sort repeatedly and insert constructors more than once. Moving both out runs them once, after all the method names have been gathered.

Tests should cover several things. After the brace edit, the opening brace of a block is followed by the configured newline. FindEolToken returns a token that ends a line. Fields added to a region appear directly after the #region line, in the right class. A position inside a nested class returns that class. A region name such as " Fields " matches. A qualified static reference is renamed while its surrounding spacing is kept. The method list is sorted, with each constructor listed once at the top.